The tutorial tests check the tutorial's track generator on its own: they build a track path by hand, lay steps one by one and fake a player hitting each door. They never check how a run actually starts. Nobody verifies that a first run plays the introduction on its own track segment and then the tutorial, that later runs get neither, that finishing the tutorial hands the run over to the normal track, or that the skip button does the same. I want tests that start runs the way a player does, so regressions in this wiring are caught.

Today `StartTutorial` loads InGame, calls `Reset(0)` and `Init()` on `TutorialTrackGenerator.Instance`, and wraps it in a `TrackPath` at the origin. The step test then calls `AddChunk` and `CreateItemsInQueue(999)` itself. `PassDoor` makes a bare GameObject on `ItemActivable.PLAYER_LAYER` and sends `OnTriggerEnter` to the door. That covers the generator and the GUI panels. It skips everything that decides which generator a run uses. That decision lives in `GameLogic`'s reset: the introduction's segment on a first run, the tutorial's steps when the start-tutorial flag is set, otherwise the main track. The introduction setup lives there too.

So I want the tests to go through the real entry points. `Play` loads Startup, waits 40 frames, taps `PlayButton` by pressing and releasing the mouse over its `RealPosition()`, waits 40 more frames, and checks that InGame is loaded. With `Flow` and `Track` as shorthands, the assertions can compare `Track.CurrentPath.Generator` with the manager's generators using `Assert.Same`, and check `Flow.CurrentState` against "IntroHud", "TutorialHud" or "Hud". I could instead call `GameLogic`'s reset directly, but that would again bypass the menu flow and the plays counter, which are exactly what the first-run decision depends on.

This needs more from the host scene than it gives now. InGame has to have a `TrackManager` wired to a `DefaultTrackGenerator` with location probabilities, plus the portal, tutorial, introduction and versus generators. It needs the introduction's set: hidden, with an `IntroductionContainer`, the camera and Grimmy clips whose events pop the names up and smash the outhouse, and an `IntroductionManager` pointing at the set. The HUD needs the `IntroductionFredName` texts. The main track's item list gains meteors and a crater so its segments can be populated. Whether all of this is enough to get through a full Startup → InGame run without errors still needs checking once it is in.

The plays count is the main edge case. The first-run test relies on a fresh count, and asserts it is 1 after Play. The later-run test increments it before Play, and then expects the main track, the "Hud" state and the introduction container inactive. For the tutorial tests, `StartTutorial` increments the count so no introduction plays, sets the flag through `LevelStartPreferences.SetStartTutorialFlag`, loads InGame, runs 30 frames and asserts `TutorialActive`. Because those 30 frames now happen inside the helper, the hint-timing test only needs 30 more frames instead of 60 to keep its existing timing.

`PassDoor` has to find the step's chunk on the real path. I scan ids 0 to 99 for the last chunk whose segment id is "TutorialStep" plus the step number. Then I use the real avatar from `CharHelper.GetAvatar()`, move it onto the door, and send the trigger with its collider. The step loop then waits 30 frames after each door. After the last door it expects "4 / 4", both buttons hidden, `TutorialActive` false, the main generator, and "Hud". I drop the old end-of-run checks on the mission-complete icon and the reaper's Hide state, because the run now moves on to the normal HUD.

The tests should pin down a few more things. On a first run, the introduction container stands at the position of chunk 1, whose segment is `SegmentsLoader.GROUP_INTRO`. After 240 frames the outhouse's Destroyed model is active and the player's name is shown, with the introduction still active. After another 240 frames the first tutorial hint and "0 / 4" are up. Tapping `SkipTutorialButton` keeps the chunks already laid, continues the main track past the last laid id, and hides the reaper. Every test ends with `PlayerLoop.Errors` empty.